The framework helpers that screens use are called by different names in different modules. Field metadata is fetched one way in the HR asset screen and another way in the hotel and POS screens, and the same is true of lookup-table loading. That makes the API hard to learn and keeps it from being tidied up. I want every UI module, the HR asset screen included, to use one consistent set of names for field metadata, lookup-table loading and message lookup. Nothing users see should change: the same grid fields, the same lookup lists and the same delete prompt.

The asset screen touches the shared managers in three places. LoadFields fills FieldCollection with one FieldManager.GetField call per Hr_Assets column. Each call passes TableName, the StructTable constant, a DbType and true. The data-loading code fetches the department, employee and company lookup tables through TableManager.GetTable, passing the DataSet, the table name, one column constant and LanguageMain.code_company. Each fetch happens only when DataSet.Tables.IndexOf says the table is missing, so reloads refresh only the asset table. The delete path shows a Yes/No box whose text comes from MsgManager.GetMessage(Message.Tran_Delete). Only on Yes does it build a separate Hr_Assets_Manager and load the record by key.

Nothing here is wrong in behaviour. The problem is naming. Other modules reach the same managers as CreateFieldInfo and LoadTable, while this screen uses GetField and GetTable. The managers are being moved to one vocabulary: GetFieldInfo for field metadata, LoadLocalizedTable for lookup tables, and Localize for messages. This screen has to follow so it keeps building against them.

I am renaming the call sites and leaving every argument, the argument order, the column list and its order alone. The other option the code suggests is to keep the old names as thin wrappers and leave this file untouched. That would keep two names for one operation, which is the very thing being cleaned up, and it would stop the old names from ever being dropped. Whether the old names still exist after the rename is something I still need to check in the manager classes, not assume.

The risky spot is LoadLocalizedTable. The hotel and POS screens call it with a comma-separated column list and a filter such as "ACTIVE=1". This screen calls it with a single name or id column and a company code. If both forms end up resolving to one four-string signature, the third and fourth arguments would mean different things to different callers. I need to confirm there are separate overloads, or that the method really reads them the same way, before I trust the swap. The result is also assigned to a DataTable local, so the new method must still return DataTable. The IndexOf guards stay exactly as they are, so the load-once-per-DataSet behaviour does not change.

Every call site in this file must be converted in one pass. A single leftover GetField or GetMessage would either fail the build or silently keep using a path that is on its way out. Other screens calling the same managers by the old names are part of the same sweep. Some of them are outside this file, so I should search the solution for the old names rather than rely on the screens I happen to know about.

A test should pin down that LoadFields still produces the same field entries, in the same order, with the same DbTypes and the same true flag as before. It should check that after loading, the department, employee and company tables exist in the DataSet with their localized names, and that a second load does not reload them. It should also check that the delete confirmation text matches what Tran_Delete resolved to before, and that answering No leaves the record in place.